Two test classes, the Controller tests and the Scene mouse tests, each build their own Scene and Controller, start a project, tear the Scene down afterwards, and carry their own copies of the helpers that draw a two-point line from typed input and report its end points. The mouse tests even spell out the end-point read again inside their click helper. The setup and helpers should live in one place, so both suites start from the same state and a fix to any of them reaches both.

Today ControllerTests creates a Scene and a Controller as private fields. Its constructor asserts Init, joins them with SetScene and calls OblanorResetModified, then goes on to set up the project. Its Dispose calls Terminate and Dispose on the Scene. It has a private Line2P that runs CMD.LINE2P and feeds two points through Done, and a private shared EndPoints that formats the start and end of an entity. SceneMouseTests repeats the fields, Init, SetScene, NewProject(True), the Dispose and Line2P, and ClickedLine reads both end points inline instead of calling a helper.

I will lift the fields, constructor, Dispose, Line2P and EndPoints into a MustInherit base class with protected members and a protected constructor. ControllerTests and SceneMouseTests will then inherit from it. I prefer this to an xUnit class fixture because a fixture is shared across the tests of a class. Each test needs a fresh Scene and a new project, and inheritance keeps that per-test lifetime while removing the copies. Making the class MustInherit keeps it from being treated as a test class of its own.

The base constructor runs before the derived one. SceneMouseTests can therefore keep only what is its own: the 442 by 442 size, the mouse event handlers, TopView and ZoomAll. One thing to check is that SceneMouseTests now also gets OblanorResetModified, which its own constructor did not call before. That should be harmless, but the mouse tests should be run to confirm it. ClickedLine should return EndPoints of the last entity in the current layer. The existing facts in both classes should pass unchanged, and that is what pins down this refactor.